GenerateKey creates a 2048-bit RSA provider, exports its public and private key blobs, and then leaves the provider for the garbage collector. The underlying key container and native handles should be released as soon as the blobs have been exported, rather than at some later, unknown point.

Right now GenerateKey builds a RSACryptoServiceProvider with a 2048-bit key and calls ExportCspBlob twice: with false into ORSAKeyInfo and with true into PRSAKeyInfo. The provider is never disposed, so its native CSP resources stay alive until finalization. If keys are generated repeatedly, these resources pile up. The exported blobs are plain byte arrays and do not need the provider to stay alive, so it can be released as soon as both exports finish.

I'll wrap the construction in a using block and keep both export calls inside it. That way disposal happens even if an export throws, which a manual Dispose call at the end would not guarantee. The ByteConverter local is left as it is. TryEncrypt and any other methods that build their own providers probably have the same pattern, so they still need a look. A test should check that after GenerateKey both fields are non-empty and that importing them gives a usable key pair for an encrypt and decrypt round trip.